The title screen's help popup decides between the Japanese and English layouts by comparing DeviceInfo.Language() to a bare 0. The code doesn't say what 0 means, and the check could break quietly if the language values change. Both checks in TitleHelp should test against the named Japanese language value so the intent is obvious.

In TitleHelp there are two checks of the form DeviceInfo.Language() == 0. The first decides whether to instantiate helpUIPrefab or helpUIEnPrefab. The second decides which bg path gets a Button that calls HelpClose: "/TitleUI/Canvas/ui01_help(Clone)/bg" or "/TitleUI/Canvas/ui01_help_en(Clone)/bg". So 0 stands for Japanese. Nothing in this file says so, and if the language numbering changes, these checks would pick the wrong prefab and then the wrong bg path.

I'll compare against LanguageDefin.Japanese in both places. I shouldn't introduce a separate local constant, because the meaning should come from the same definitions that DeviceInfo.Language() uses. I still need to confirm that LanguageDefin.Japanese has the value 0 and has a type Language() can be compared to. Otherwise the behaviour changes or the code won't compile. I'm changing both checks together so the prefab choice and the bg lookup always agree. The check to run: with a Japanese device setting, opening and closing help still works through the ui01_help layout, and with any other language it works through ui01_help_en.